A typed command that calls a method on a scene script runs through its own invoke, coroutine and error-reporting path. It should behave exactly like any other call the runtime makes into a script, so command results match what the scene really does.

Right now Call finds the scene object of the given type and looks the method up with GetMethod(methodName, Type.EmptyTypes), which matches public methods, static or instance. It invokes the method by reflection, starts a coroutine if the result is an IEnumerator, and turns a TargetInvocationException into its own log line naming the inner exception and method. Then it runs a zero-length frame. That is a second copy of how the runtime calls into scripts. Any difference from the shared path, such as how exceptions are worded or how coroutines are scheduled, makes command output drift from real behaviour.

I'll hand the call to Host.Call(script, methodName) and keep only the existence check here. I'll narrow that check to public instance methods with no parameters, since a static method has no business being called through a scene object. That means a typed command naming a static method now returns false. I still need to confirm that Host.Call starts returned coroutines and logs exceptions the way the removed code did. Once the inline try/catch goes, the System.Collections import is no longer needed. A test should pin down four cases: a void method, a coroutine method whose first step runs within the following Run(0, null), a throwing method whose message is logged, and a missing method or script giving false.